In the levels control, the property setter that splits the stored text into an editor description and a simple-editor flag reads fields off a temporary result variable. This is wordier than it needs to be. It should read the two values directly, with no change in behaviour.

The getter joins htmlEditorPopupView.Text and IsSimpleEditor through HTMLTools.IncludeHtmlEditorModeInText. The setter calls HTMLTools.ParseHtmlEditorMode, keeps the whole result in a local, and then reads result.description and result.isSimpleEditor. The element names suggest the parser returns a named value tuple, so deconstructing it into description and isSimpleEditor says the same thing more plainly. It also matches what code-style analyzers usually recommend. I keep the same names so the assignments read naturally.

There is no behaviour change. The same two values are assigned to the popup view in the same order, Text first and then IsSimpleEditor. Deconstruction only compiles if the return type is a tuple or has a Deconstruct method, and the build will confirm that. No edge cases are new. A test only needs to pin the round trip: setting the property and reading it back should give equivalent text, with the editor mode kept.